The agent class that tracks chatbot action processes stores each run as an object of a type whose name and members are unreadable glyphs. Its getters and setters also share glyph names, several of them overloaded under the same one. Anyone reading the timeout, slot-counting or shutdown logic has to guess which call returns the process, the action id, the start time or the timeout. I want the tracked-process type and its accessors to have descriptive names, so the code reads on its own and mistakes are less likely. Behaviour must not change.

The agent keeps `_runningProcesses`, a list of entries for external processes it has started for chatbot actions. Each entry carries four things: the `Process`, the action's Guid id, the time processing started, and the execution timeout in minutes. Today the element type is named `슚`. Its accessors are `싺()`, `슬()`, `싲()` and `슨()`, and every setter is an overload of `싲`. You can only tell which setter stores what by its argument type: a Process, the action id, `DateTime.Now`, or `ExecutionTimeout`. In `KillTimedOutProcesses` the check `now1.Subtract(q.싺())` is only readable if you already know that `싺` is the start date.

The fix is a plain rename. The type becomes `TrackedProcess`. The getters become `GetProcess`, `GetActionId`, `GetProcessingStartDate` and `GetExecutionTimeout`, and each has a matching `Set…` method. I could turn them into properties, but that would change the type's shape more than needed and ripple further. Paired Get/Set methods keep a one-to-one mapping with the current members, so each call site changes mechanically and the risk stays low. Splitting the overloaded `싲` into four distinct setters also means a wrong argument type becomes a compile error instead of quietly picking another overload.

The uses to update are the list field declaration and its initialisation in the override `슨()`, plus the timeout loop. That loop reads the start date and timeout, kills the process tree by `GetProcess().Id` and collects `GetActionId()`. The other uses are the `RemoveAll` on expired ids, the creation site where the four setters run, the available-slot calculation that prunes entries whose `GetProcess().HasExited` is true, and the shutdown wait loop that does the same. The type's own definition is elsewhere and has to be renamed with it. Any other file that references the old names also needs a search. The agent class itself (`싣`), the namespace and the other glyph-named members such as `식.싺()` and `base.싲(false)` are out of scope here. I'll leave them untouched.

I must not touch the logic. The strict `>` comparison against `TotalMinutes` stays. So does the odd `DateTime.Parse(now1.ToString())` round trip, and so does removing expired entries after the foreach instead of inside it. All of these keep their current form. The slot count, `식.싺()` minus the list count, can still go negative; renaming doesn't alter that.

One edge case: `싲` is also the namespace name and appears as other members on the base class. A careless find-and-replace on that glyph would break unrelated calls. I'll rename through the symbol, not through text, so only the members of the tracked-process type change.

For tests, the behaviour should match before and after. A useful check builds an entry with the four setters and confirms each getter returns what was set; that pins the mapping the overloads used to hide. A timeout test should show that a run past its limit is killed and dropped from the list, while one at or under the limit is kept. An exited process should free a slot. Beyond that, a clean build proves no reference was missed.